The demo seed code reads the alloy template tuples positionally, as Item1 through Item6. That makes it hard to tell which value is min, target, max, yield or the remainder flag. It should read the template fields by meaningful names, matching the other consumers of the templates, so the mapping to alloy line columns can be checked at a glance.

The demo builds alloy lines from Pb.AlasimSablonlari with positional tuple access. Item1 feeds "element" and the lookup into the ilave map. Items 2 to 5 feed the min, target, max and yield percentages. Item6 becomes kalan_mi as 1 or 0. This compiles, but nothing in the line says Item4 is max and not target, so a reorder of the template would silently misfill columns. The template type's element names are being renamed to element, min, hedef, max, verim and kalan. The other SablonKalemleri in the PotaBasi namespace switches from el/hd/vm/zr to those names, so I use the same names here.

The behaviour stays the same. I only switch to named tuple element access, and the ilave lookup uses s.element instead of Item1. Both keep matching the same key. A build is the main check. A seed comparison of the kalem rows before and after would pin down that no column swapped.